Across the declaration forms, every dialog (confirmations, warnings, error reports and success notices) goes through a helper with the cryptic name `clsMx`. New contributors cannot tell what it does without opening it, and call sites read poorly. Give the message box helper a descriptive name and use that name consistently in every form. Dialog wording, buttons, icons and returned answers must stay exactly as they are. Nothing the user sees should change, and every declare, cancel, confirm and response flow must still branch on the user's choice as it does now.

Right now this form sends all user-facing dialogs through `clsMx.Show`. It does this when asking to delete a declaration package, when warning that a package has no content, when offering "Phải Hồi" or "Khai Lại" for an already-sent package, when confirming the declaration in `KHAIBAO`, and when reporting outcomes in the declare, cancel, confirm and fetch-response paths. Some of these calls return a `DialogResult` that the code compares against `DialogResult.Yes`. The rest are fire-and-forget notices. The name `clsMx` says nothing about its job, and the same helper is spread through many forms in the `VELBEVIK` namespace, so the poor name is repeated everywhere.

I plan to call the helper `MessageBoxHelper` and replace every call site directly. A lighter option would be to keep `clsMx` and add the new name as a forwarding wrapper or a using-alias. That would leave two names for one thing and let the old spelling creep back into new code, so I am doing a clean rename. All call sites are plain static `Show` calls, which makes a mechanical replacement low-risk as long as every overload keeps its exact signature.

That means I need to check which overloads are actually in use and make sure the renamed class still provides each one. In this form I see four. The first is message, caption, `eButtonType`, `eAlertType`, used with `CoKhong` and `DongYHuyBo`. The second is message plus `eAlertType` alone, used with `CanhBao`, `ThongTin` and `BaoLoiMsg`. The third is message, form `Name` and a third string. The fourth is message, caption, button type, two custom button labels and alert type. The third string in the third overload is sometimes `ex.StackTrace` and sometimes a tag such as "Khai Bao", "HuyKB" or "XacNhanKB". I need to confirm the helper treats both the same way it does today, so that error logging and detail display do not shift. The overloads that return a value must still return `DialogResult`, so the `r == DialogResult.Yes` and `o == DialogResult.Yes` checks keep working unchanged.

Message text, captions such as `Qk.Settings.lLuaChon` and `Qk.Settings.lThongBao`, and the enum values all stay exactly the same. This is purely a rename, so I will not touch wording or control flow here, even where a string looks odd. The surrounding logic also stays as it is: `EnableControl`, `RefreshForm` and the `SXXK_DKHAIBAO` status updates.

Other places have to change along with this form. The sibling forms for product and norm declarations and the customs-declaration `KHAIBAO` partial use the same helper and need the same replacement. The rest of the project should be searched for any remaining `clsMx` reference, including in helper classes and not only forms. In the same sweep, custom controls such as `nForm`, `nButton`, `nDataGridView` and `ctrSmProgress` are being referenced directly under `VELBEVIK` instead of `VELBEVIK.Controls`. Designer files that still spell out the old namespace probably need updating too, or the build will break. I still need to check where the helper class itself and its enums `eButtonType` and `eAlertType` live, so that no extra `using` is missing.

For verification, the main check is that the solution compiles with no reference to `clsMx` left anywhere. Beyond that, a test should confirm that each overload still shows the same caption, buttons and icon. It should also confirm that the two-custom-label overload still maps the first label to `DialogResult.Yes`, because the fetch-response versus re-declare choice depends on that. Finally, the stack-trace overload should still log or display the details as it does now. A quick manual run of the delete, declare and cancel flows on a test package would show that the Yes/No branches behave the same.